When the user leaves the live angle view via Back, the view keeps running in the background. Its 500 ms redraw timer keeps ticking, and its device-status handler stays attached to the bus. Each new sampling session creates a fresh view, so abandoned views pile up and keep reacting to bus events. Leaving the view should fully release it.

Right now the constructor creates a DispatcherTimer as a local variable, wires its Tick to dispatcherTimer_Tick, and starts it with a 500 ms interval. It then subscribes to _wyBus.OnAngleReceived and _wyBus.OnDeviceStatus. Back() only unsubscribes OnAngleReceived before calling base.Back(). A comment even notes that the status handler stays attached. Because the timer is only a local, nothing can stop it later. The running timer and the bus subscription keep the view alive, and it keeps redrawing and handling status after the user has left. Sampling starts with a new view, so Back is effectively the end of this one's life.

I'll keep the timer in a field, _timer. In Back() I'll stop it and unsubscribe OnWyBusDeviceStatus alongside the angle handler, and drop the outdated comment. The parameterless constructor sets up no timer or bus, so _timer can be null there. I'll use a null-conditional stop. Whether _wyBus is also null in that path probably still needs a look, since the existing unsubscribe already dereferences it. A test should check that after Back, device-status events no longer reach the view and the tick handler no longer fires.